Fetching a record by an alternate key fails when one of the key columns is an option set. A call such as retrieving a Team by membership type and Azure AD object id passes the generated enum straight through, and the service cannot match an enum against an option-set column. The record should come back just as it does for plain key columns. Callers should be able to pass the typed enum, because that is what the early-bound classes expose. Separately, the base entity class carries property-change notification events that are no longer wanted and should be dropped.

Today Retrieve_AltKey takes the KeyAttributeCollection as the caller built it and puts it straight into an EntityReference on a RetrieveRequest. The generated alternate-key helpers probably fill that collection with whatever the typed parameter is. For an option-set column that is a CLR enum such as Team_MembershipType. The service expects an OptionSetValue for those columns, so the lookup never matches. The fix belongs in Retrieve_AltKey, since every generated key helper goes through it. Before building the request, I find every entry whose value is an Enum and replace it with new OptionSetValue(Convert.ToInt32(value)). I take ToList() over the matching entries first, because I write back into the same collection while looping. I only convert Enum values, so strings, Guids and values that are already OptionSetValue pass through unchanged. The summary comment should state this conversion.

On the same pass I drop INotifyPropertyChanging and INotifyPropertyChanged from ExtendedEntity, along with the two events, OnPropertyChanging, OnPropertyChanged and the System.ComponentModel using. Generated property setters may still call those helpers. I need to check them and regenerate them so nothing references the removed members.

A test should set up Team metadata with the aadobjectid_membershiptype key over membershiptype and azureactivedirectoryobjectid. It seeds two teams that share one object id but have different membership types. It then retrieves by Members and asserts that it gets the "Members" team. That pins both the conversion and that the key really discriminates on the option value. The id-based Retrieve changes to accept anonymous-type selectors alongside this, and gets its own test.